The coin-reward routine in gamePlayHandler carries clutter. It copies spinsCount into a local before the coin loop, and it casts and stores each spawned coin effect in a variable that is never read. I want it tidied without changing behaviour: the same coins are drawn, the same delay applies, and the full spin count is still credited.

Right now the routine clamps totalCoinsToCreate between 2 and 20. It spawns that many coinEffectObj instances under canvasObj, waits one second, and then calls StoreManager.AddCoins with coinsToAdd, which is a plain copy of spinsCount taken before the loop. The loop casts each Instantiate result to GameObject and stores it in obj, but obj is never used. The coins animate themselves, so the reference is not needed. I'll call Instantiate directly and throw the result away. I'll pass spinsCount straight to AddCoins and move the comment about crediting the full count next to that call.

The one thing to watch is whether spinsCount could change during the one-second wait. If it did, the old copy and a direct read would give different values. It is probably a parameter or a value set before the coroutine starts, but I still need to check whether anything writes to it while the coroutine is running. A test should confirm that the balance grows by exactly the spin count for both small and large counts, whatever the clamped number of coins. It should also confirm that displayCoins still runs after the credit.